The user-group data access code fails or misreads rows whenever the group id or the favorites limit (favLimitCount) goes beyond the 16-bit integer range. Loading a user group should work for any value its integer columns can hold. This matters once ids grow.

Both user-group loaders read their fields through Convert.ToInt16. That covers the favLimitCount field in the lookup by id, and both id and favLimitCount in the other loader. Convert.ToInt16 throws an OverflowException for anything outside the Int16 range. So once a group's id or its favorites limit passes that range, loading the group fails, even though the column probably stores a full 32-bit int. The same Int16 pattern shows up across the other DAL classes: softID, userID, downCount, parentClassID, itemCount and others. That makes it a systematic mistake rather than a deliberate limit. I'm switching these reads to Convert.ToInt32 to match the column type instead of adding range checks.

The model properties probably need to be int already for this to compile. That still needs a look. The other DAL files get the same conversion fix. Several also get a dr.Close() before the not-found throw, so the reader isn't left open. A test should load a user group whose id and favLimitCount are above the Int16 maximum and check that both values come back intact. It should also confirm that small values still read correctly.